When an XBRL instance is imported, the duplicate-client-code check looks at active clients of every company. A company cannot import a client whose code another company already uses. The check should only consider active clients of the company that is signed in.

At present, IsExistClientCode returns true whenever any row in tblClientMasters has the given sClientCode and nStatus equal to 1. It never looks at uCompID. The client register is per company, yet the import refuses a code that belongs to a different company. The fix is to add a uCompID filter. The company comes from the session's "CompID", which I parse into a Guid, much as other pages probably do. That means adding System.Web for HttpContext. I could pass the company id in as a parameter instead. Reading it here keeps the callers unchanged, but the method then needs a live session with CompID set. If the session has no CompID, the call throws and does not return false. I accept that, because import only runs for a signed-in user.

The import page also changes. It now writes each yearly-form fact into the new client's tables, using the client id and the saved file path, and wsExcelImport gains SaveForm. A test should sign in as one company and check that a code used by another company's active client does not block the import. It should also check that a code already held in the signed-in company is still refused.